The time-scale halving step in the battle motion-confirm debug page stores the current scale in a local named `tt`, which says nothing about what it holds. Give it a meaningful name so the halving logic reads clearly, without changing how the debug control behaves.

Right now the handler reads `Time.timeScale` into `tt`. If the current scale is zero or negative, `tt` becomes 1.0f; otherwise it keeps the current value. It then writes `tt * 0.5f` back, multiplied by +1 or -1 depending on whether `tt` is above zero. The comment above already explains the intent: each press halves the scale, and a paused or negative scale restarts from 1. The two-letter name forces the reader to work out from the ternary that it is a time scale. Calling it `scale` makes the line match the comment.

I am only renaming the local variable, in its declaration and its two uses. The expression is not rewritten. Because `scale` is always positive after the guard, the sign factor always comes out as +1. Dropping it would be a separate cleanup, so I leave it out of this rename. No other code refers to this local. A quick check should confirm that one press goes from 1 to 0.5, and that a zero or negative scale also becomes 0.5, both before and after the rename.